The cup match UI scripts use vague local names such as num, obj, str, val and gameObject. A reader has to work out what each one holds. In the match log row, num is really the home-minus-away goal difference. It drives the result sprite and both player panels, yet its name says nothing. Rename these locals to say what they mean. Behaviour and output must stay exactly the same.

In the match log item, the local num holds Log.homeGoal minus Log.enemyGoal. It picks resultBg_.sprite: result_[0] when it is positive, result_[1] when it is negative, result_[2] when it is zero. The same value goes to both HomePlayerInfo_.Show and AwayPlayerInfo_.Show, and the comments say the away panel at index 1 negates it itself. Because the name is generic, the comments have to explain what it is. Renaming it to goalDifference makes that clear at the point of use. I also update the two comments that mention num so they don't refer to a name that no longer exists. I considered computing a separate value for the away side. I'm not doing that here, because the away panel already negates the value and flipping it twice would break the result. This is a pure rename.

The sibling cup match files get the same treatment. There, obj becomes ballerObject, the prefab local that shadows gameObject becomes borderPrefab, val becomes savedMatchId, num becomes groupCount, and str and obj become costText and costItem. Nothing else changes: expressions, comparisons and ordering stay the same, including the trailing "、" separator and the Convert.ToInt32 throw on bad input. There is no new behaviour to test. A check should confirm that 2:1, 1:2 and 1:1 rows still show the win, loss and draw sprites, and that the away panel still reads the opposite result to the home panel.